Today a download request for received CFDI stays pending until someone verifies it by hand from the desktop app. Users want the server to optionally check pending download requests on its own every few minutes, so received invoices arrive without manual action. An administrator should be able to turn this on or off and set the interval through the API, and the desktop client should expose that setting.

Right now the received-invoices flow depends on the user. A request made with CrearSolicitudDescargaAsync only moves forward when the client calls the verify action, and that call saves each CFDI from the simulated SAT folder only once. Nothing on the server side retries pending requests. I want a background process on the server that periodically finds requests that are not yet "Terminada", verifies them, and downloads them. Reusing the existing verify path keeps the behaviour idempotent, so a request already done is not processed twice and a CFDI is not duplicated. The client gets a GuardarConfigRecibidasAsync(enabled, minutes) call, restricted to admins, that stores the setting. The background loop probably re-reads that setting on each pass instead of caching it at startup.

The test needs to pin down the behaviour end to end. As admin, I create a company with e.firma and one CFDI for it, then create a request and never verify it manually. I enable the automatic check with a 1-minute interval. The test then polls ListarSolicitudesDescargaAsync, 40 times with 250 ms waits, until the request is Terminada, and asserts exactly one received invoice for that RFC. The loop has to process a newly enabled config soon, not only after a full interval has passed. Otherwise the test cannot finish inside that bounded wait. The test must restore the setting to disabled with 60 minutes in a finally block, so other tests sharing the server are not affected.